The ribbon's shared button-drawing helper class carries two overloads named DrawButtonImageAndText that do not fit it. One draws nothing: it only works out where an image and its text go. The other re-selects between a command's large and small image, which other drawing paths already handle. Status bar panels lay out their image and text through the first one instead of the shared image/text placement used elsewhere. This leaves two copies of the same layout rules that can drift apart. The helper class should keep a single placement routine and drawing helpers that do what their names say.

Today the first DrawButtonImageAndText overload measures the text and places the image left, right or centred within the item's width, using a fixed 3-pixel spacing. It rewrites textBounds with whatever width the image leaves, clamped at zero, and returns the image's left edge. Despite the name, it paints nothing. The status bar panel calls it from its layout code, stores the results in its own imageArea and textArea, and tracks a separate imageAndTextAreaExists flag computed in CalculateFullItemWidth. The second overload picks the large image when the size style is Large and a large image, index or key is set, and otherwise falls back to the small icon or image. As far as I can tell, only these panel changes depended on it. The class's closing brace also sits at the wrong indentation after these methods.

I'd rather delete both overloads than rename them. The panel can call JNSDJ.CalculateImageLeft, which takes the same arguments and probably implements the same placement rules, so a renamed copy would just be a second source of truth. The panel goes back to its existing layout fields (mv, c and mm) and drops the extra flag, and UseTopText becomes a plain internal field. In the same pass I'm moving OnMouseUp to route through the panel's Command, checking Command.Enabled and invoking the command's IMouseEventTarget, rather than the owner's. Before removing the overloads, I still need to search the rest of the project for remaining callers of either one. I should also confirm that CalculateImageLeft's centred case keeps the minimum left offset and zero-width clamp.

Tests should cover a panel with an image in each alignment and check the image and text rectangles. They should cover a very narrow panel, where the text width must not go negative, and a panel without an image, which should get the plain inset text area. They should also check that a click on a disabled panel is ignored and one on an enabled panel reaches the panel's command.